Some local names in the more-games helper are misspelled: the formatted store URL is `url_formated`, and `ShowRatePopup` takes `gameNamee`. Please correct the spelling so the code reads cleanly and matches the naming cleanup across the project, with behaviour unchanged.

In `ShowMoreGames` the publisher id from `GirlGameConfigs.moreGamePubId` goes into the market search URL through a local named `url_formated`, and that result is passed to `Application.OpenURL`. `ShowRatePopup` takes a parameter `gameNamee` and forwards it to the Java plugin's `showRatePopup`. Both are purely spelling problems. I'm renaming them to `url_formatted` and `gameName`. This is part of a wider cleanup that also drops doubled letters like `dataa`, `idd` and `typee` elsewhere.

The local variable rename can't be seen outside the method. The parameter rename only matters to callers that use a named argument (`gameNamee:`), so those still need a search. Positional callers and calls sent by name through a Unity message aren't affected. The public method names stay as they are, and so do the Java class and method strings, so the native side is unchanged. There's no behaviour to test beyond checking that it compiles and that both methods still send the same values as before.